The store lays all six packs out on one page, but the last three belong on a second page that you reach with the next button. The store should be split into two pages of three. The store menu test should check that the page-two packs are only bought after paging to them.

Right now the scene setup puts every pack from storeNOADS to storeSuperSaverPack under StoreIcons at the same offset. So all six can be clicked from the first page. The test clicks each pack in turn and checks Bought for its sku. Only at the end does it press storeNext and check the strip's x, so it never shows that paging matters. I will shift storeMegaPack, storeSuperPack and storeSuperSaverPack right by 1.03762, the distance storemove slides the strip left. That way they only come into view once the strip moves. Offsetting each icon keeps the StoreIcons group and its starting position as they are.

In the test, the storeNext click and the check that StoreIcons x is -0.7446 move to just before index 3. After that the remaining packs are bought from page two. The return path stays as it is: storePrevious, then storeBack, then the group x check at 0.29302 and the y check at -0.8660201.